StoryTellingMng carries leftover clutter in its hint and XML-loading code, and it makes the code harder to follow. In LoadGetHintString the index of the first unsolved chapter-1 puzzle is held in a variable called `check`, which says nothing about what it holds, and a string `GoTo` is declared but never used. The XML loaders create an XmlDocument, and in one place an XmlInfo, that the parsing never relies on. Please tidy this up so the intent is clear from the code, without changing any hint text, XML parsing or returned results.

In LoadGetHintString, chapter 1 loops over the first `puzzleGroundMng.goalCount` entries of `isPuzzle` and stores the index of the first false one in `check`. It stays -1 when all are solved, and then a switch on it picks the hint. The name `check` hides that meaning, so I'm renaming it to `firstUnsolved` and rewording the nearby comment to match. I'll rename every use in this method, including the switch, and I'll look through the rest of the method for any later reads before I'm sure nothing is missed. `GoTo` is declared and never used in this method, so it goes.

In the item-hint XML loader, an `XmlDocument` is built, but the text is read through `XmlReader.Create` over a `MemoryStream` of the UTF-8 bytes. The document is never touched. The same holds in `LoadIntroXml`, so both allocations can go. In the item loader, `XmlInfo temp` is created and `temp.sentence` is set just before returning `ReturnXmlInfo(reader, true, itemString)`. That return builds its own result, so `temp` has no effect, and the assignment and declaration both go. I'm not folding `temp` into the return or switching to `XmlDocument` parsing: that would change behaviour, and the job is only to remove dead state. After deleting `xmlDocument` I should check whether `System.Xml` is still needed. It is, because `XmlReader` comes from it.

Nothing observable should change. The same hint should show for each first-unsolved index, nothing should show when all goals are solved, and the same XmlInfo should come back for intro and item lookups. A test would pin chapter 1 with various `isPuzzle` states, including all solved, plus an intro count and an item sentence with and without a name prefix, and check that the outputs match what they were before.